The local variable names in the food display pool code are vague and misleading. The initial pool loop and the pool lookup method call things "entity" whether they hold a GameObject or a GUI_Food component. The counter passed along when force-feeding settlers is called "it", which says nothing about its purpose. Anyone reading or changing the pooling or feeding logic has to work out what each variable actually holds. I want these locals renamed so their names match their contents, with no change in behaviour, so the class is easier to maintain.

In GUI_DisplayFood, the pool setup loop creates poolCount instances of poolPrefab. It holds each cast GameObject in a local named entity, then parents it to this transform, deactivates it, and fetches its GUI_Food component into food. GetFromPool reuses the same name entity for a different type. There it is a GUI_Food: it is filled from the first inactive pool item, or from a newly instantiated prefab that gets parented, scaled and added to the pool. It is then activated and returned. One name covering both a GameObject and a component in the same class is confusing. In the method that force-feeds glowing foods, the running counter passed as the second argument to ForceFeedSettler is called it. It counts settlers being fed, and the loop index i walks activeFoods backwards, so "it" hides that distinction.

I'll rename the setup loop's local to foodObject, since it is the GameObject. In GetFromPool the local becomes food, which matches the parameter name ReturnToPool already uses. The counter becomes settlerIndex. I considered folding the duplicated instantiate-parent-scale code into a helper, but that changes structure, so I'll keep this purely a rename. The postfix increments on settlersCompleting and the counter stay exactly where they are, so the delays and indices handed to ForceFeedSettler don't change.

One edge to watch: in the setup loop a local called food already exists, so the GameObject can't also be renamed food. Hence foodObject. Inside GetFromPool the foreach variable is item, so food doesn't clash there. These are all method-local names, so nothing outside this file needs updating. The existing behaviour should still hold afterwards. Tests should check that the pool pre-fills with poolCount inactive children, that GetFromPool returns an inactive item and activates it or grows the pool when all are active, and that glowing foods are fed with increasing delays and indices.